Saving a filing report fails in two situations. First, when the caller sends the report header but no filing record, the save throws before any restructuring rows are written, because the document number is read only from the filing record. Second, the summary-filing preferential-details header is not saved properly when a stored row already exists. The update trusts whatever key the caller sent, so it can miss the stored row. An empty list also makes the code index into nothing. Saves should succeed in all of these cases and update the existing header row.

In the save routine, the restructuring section first calls DelQYCZ with listReport.sb_sbjlbEntity.CZWDBH to clear the stored restructuring rows. It then inserts the incoming lists in full. The comment above it even warns that sb_sbjlbEntity must be set at that point. When a caller sends only the header entity, listReport.sb_sdsnbabtEntity, and no filing record, this dereference throws a null reference. The whole save then aborts.

The header already carries the same document number, CZWDBH. So the simplest fix is to take CZWDBH from sb_sbjlbEntity when it is present and fall back to sb_sdsnbabtEntity otherwise. That keeps the existing behaviour for callers who send the filing record. I considered requiring the filing record instead, but that just moves the error to the caller. The fallback still assumes the header is present when the filing record is missing. If both are null it still throws, and I probably should check whether that case can happen at all. I'll also rewrite the comment so it describes the fallback.

For listSB_SDSNBAHZNSYBAYHXXQDBT, the code checks only for null and then reads element [0]. An empty list would throw an index exception. Adding a Count > 0 guard makes an empty list behave like a missing one, which is clearly the intent, since only the first entry is ever saved. The bigger problem is the update branch. Every other upsert copies the stored primary key onto the incoming row before updating, and the existing comment even points out that this one doesn't. The stored row is found by CZWDBH through ScreenSB_SDSNBAHZNSYBAYHXXQDBT. However, UpdateSB_SDSNBAHZNSYBAYHXXQDBT presumably matches on ZJ, so an incoming row with an empty or stale ZJ updates nothing or the wrong row. I'll copy sB_SDSNBAHZNSYBAYHXXQDBTEntitys[0].ZJ onto the incoming entity in the else branch. The else branch then needs braces, and the comment has to change so it no longer describes the old difference.

The copied ZJ goes onto SB_SDSNBAHZNSYBAYHXXQDBTEntity, which is the same object as listSB_SDSNBAHZNSYBAYHXXQDBT[0], so the existing Update call already passes the corrected row. If more than one stored row matches CZWDBH, the first one wins. That is consistent with the assumption that there is a single header row, but it's worth checking that the other upserts behave the same way. The Update method's key handling also still needs a look to confirm it really keys on ZJ.

Tests should cover these cases:
- A save with sb_sbjlbEntity null and sb_sdsnbabtEntity set clears and rewrites the restructuring rows for the header's CZWDBH.
- A save with both entities set still uses the filing record's CZWDBH.
- An empty listSB_SDSNBAHZNSYBAYHXXQDBT is skipped without error.
- When a header row already exists, a save whose incoming row has a blank or different ZJ updates that stored row rather than inserting a new one or leaving it unchanged.
- When no header row exists, the incoming row is still inserted.